The 0.2 threshold that decides when a wrapped item's leftover height earns an extra row is hard-coded separately in each calendar template. Changing how eagerly text wraps means finding and editing every copy, and the copies can drift apart. The threshold should be defined once and shared by all templates.

In the SingleDayTemplate, the number of extra rows a wrapped item takes comes from the ratio testCellHeight/cellHeight. If the fractional part is above .2 it rounds up, otherwise down, and then one is subtracted for the row already used. The literal .2 is written inline here. MonthWeekdays, FourDay, TwoWeekGrid, Multiweek, WeekdayColumn and CalendarColumns use the same rule with their own literal, written as 0.2 or .20. Nothing ties these copies together, so a change to the tolerance would have to be made in every template.

I'll reference a shared constant, ExcelUtils.WRAP_FUDGE_FACTOR, in every template, including this one. I'm not moving the whole rounding expression into a helper because each template clamps the result differently afterward. Only the threshold is truly common. The constant must equal 0.2 so behavior doesn't change, and the comparison stays strictly greater-than. A test should check that ratios of 2.3 and 2.15 still give 2 and 1 extra rows.